Several test classes each carry their own copy of the helper that reads the saved profile file back from disk. The copies differ: some use Application.persistentDataPath, some EngineHost.PersistentDataPath, some a passed-in folder, and one hardcodes "Tester". I want a single shared way for tests to inspect what was last saved.

Right now this file has SavedProfile, which opens Application.persistentDataPath + "/Profiles" and deserialises ProfilesData with DataContractJsonSerializer. It then picks out the current profile. StoreTests has a private Saved() doing the same thing. The story tests read from EngineHost.PersistentDataPath and hardcode "Tester". The profile tests take a folder argument and return the whole ProfilesData. These copies disagree on where the save file lives, so a test might read a different file than the engine wrote.

I'll move the helper into the shared Engine class as two pieces. SavedProfiles reads the whole file from Path.Combine(EngineHost.PersistentDataPath, "Profiles"). SavedProfile picks the current profile out of it. I'll delete this copy and the per-class copies, and point their callers at Engine, including the profile tests that need CurrentProfileName and the profile count. That also lets several files drop their now-unused System.IO and Json usings. The existing assertions are the check: they should still pass when reading from EngineHost.PersistentDataPath. Whether Application.persistentDataPath and EngineHost.PersistentDataPath always point to the same folder still needs a look.